The cheque and card dialogs for a sales invoice's due dates each keep their own copy of the parameter helper and of the loop that links the selected collections (tbCobro) to the saved record. I want one shared copy, so that a fix to the linking lands in both dialogs at once.

Right now frmAddInformacionCheque runs its insert and then, for each IDCobro in IDCobros, builds a command that sets tbCobro.IDCheque to the saved id. frmAddInformacionTarjeta does the same for IDTarjeta. Each form also has its own private shared AddParam. The two loops differ only in the column name and the id they set, so I'm moving both AddParam and the loop into a Friend module. The loop takes the column name, the id and the collection ids. The forms then call VincularCobros with "IDCheque" or "IDTarjeta". A base form class would also work, but the shared part holds no form state, so a module is enough.

The column name gets concatenated into the SQL text. That is acceptable only because the callers pass fixed literals. It must never come from user input. The values stay as parameters, as before. An empty IDCobros still issues no updates. A test should check that after saving, each selected tbCobro row has the right column set and the other column is left untouched. I should also check that no other form depended on the removed private AddParam.